The observer library's types now live in a root-level Observer namespace instead of OblaVo.Observer. The routing business object's notification overrides must bind to the relocated EventBase so the project builds again and these methods keep overriding the base hooks.

Right now OnNotification and OnChannelNotification take an Observer.EventBase parameter. Inside the OblaVo.Bacchus.BusinessObjects.Administration.Routing namespace, that partially qualified name is resolved by walking outward through the enclosing namespaces. It used to land on OblaVo.Observer. With the library moved to the root Observer namespace, the outward search probably either finds nothing or hits some other OblaVo-level Observer first. That search runs before any using directive is consulted, so switching the using line alone is not reliable. The parameter type then fails to match the base signatures, and the override no longer compiles.

I'll qualify the parameter as global::Observer.EventBase. That ties it to the root namespace no matter what nested names exist. The method bodies stay the same: they still call the base method and then clear the cached Targets values.

The People file has the same issue, including its ChannelEvent cast, and its using directive changes to point at Observer. Any other subclass overriding these hooks still needs a look for the same pattern.

The build is the main check. Beyond that, a test should confirm that a notification still reaches the override and clears the cached Targets values.